Throughout the Mpc4g2 configuration classes, and in the Vm600 Xmx ones too, every persisted element name and property key is fetched through a helper whose class and method names are meaningless strings. Someone reading a persistence definition or a GetValue/SetValue call cannot tell that it is a lookup of a stored string by number. The lookups should read as what they are, everywhere they occur. Every numeric identifier has to stay exactly as it is, so that saved configurations keep loading and property values resolve to the same keys as before.

In this class, Mpc4g2RelayInputOwner, every string is fetched by number through CBOHRJYBDF.DSJGNYIMDQ. That covers the element name of PersistanceDefinition, the names of its two optional ObjectDefinition entries (Input and IsInputInverted), and the keys passed to GetValue and SetValue in both properties. The helper works. The trouble is only that its name tells a reader nothing. Someone working on persistence has to go and find out what DSJGNYIMDQ does before any of these definitions make sense. The same call appears across the other configuration classes, sometimes with a global:: prefix and sometimes without.

I am replacing each call with EmbeddedStrings.GetString and passing the same number. Renaming the call sites is better than adding explanatory comments beside each use. Comments would not carry over to the other files, and the unclear name would remain at every spot where it is used. Because the change is mechanical, I am deliberately leaving the arguments alone. I will not merge keys, and I will not swap numbers for literals. The existing comments already point out that the getter and setter of Input pass different numbers (55089 and 55048), and that IsInputInverted does the same (55046 and 54518). I keep each of those exactly as it is. Normalising them is a separate question, and it would need its own check against stored data.

Before this builds, EmbeddedStrings.GetString has to be reachable from this namespace and from the Vm600 Xmx one. It also has to return the same result for a given number that DSJGNYIMDQ returns today. I still need to check where it is defined and how it is wired. The other classes that use the old call have to move to the new one at the same time: the Mpc4g2 phasor, shaft-centerline and configuration-section entities, and the Xmx processing blocks. Otherwise the codebase ends up with two names for one lookup. The comment in the Input getter names DSJGNYIMDQ, so it will refer to a call that is no longer there. That wording deserves a look.

A test should load a stored relay, once with both optional entries present and once with neither, and confirm that the element name and both property names still match. It should also confirm that a round-trip through Input and IsInputInverted behaves exactly as before. Ideally, for each number used here, the test also asserts that the new lookup returns the same string as the old one, for as long as both exist.